The damage source carries too little. The network damage packet and hostile creatures need to read from any hit its knockback, the struck body part, the hit position, the attacking entity and whether consecutive damage should be ignored, but DamageSource offers none of these. Without them, damage cannot be sent whole or reacted to per body part.

Today DamageSource holds only the damage type, a direction and the ignore-armor flag. The packet constructor wants a name, a source position, a source name, knockback and a consecutive-damages flag. The creature code wants the body part so it can call bodyPartHit and play a head-hit animation. I add these as virtuals on the base with neutral defaults: zero knockback, a null body part, a zero hit position and -1 for "no entity". A plain source then still answers every query. DamageInfo, which already stores bodyPartName, hitPosition, knockback and sourceEntityId, overrides each one to return its field. GetName, GetSourcePosition and GetSourceName are thin aliases over GetDamageType, GetDirection and GetBodyPartName, so the packet's names line up without renaming anything existing.

The consecutive-damages flag is a plain protected bool with a getter and setter, so it defaults to false. The packet's use of GetEntityId and GetHitPosition for its type and direction fields still needs a look. A test should check the base defaults, that DamageInfo returns what it was built with, and that the flag round-trips.